In the travel engine, the local helper that checks whether the teleporter npc is missing from the visible npc list is named await_npcs. The name suggests waiting, breaks the file's PascalCase naming, and reads unclearly inside the walk-to-teleporter condition. It should be renamed to say what it tests, with behaviour unchanged.

The local function await_npcs returns true when s.Npcs is null or when no npc in it has the Id given by link.Npc. In other words, it answers "is the teleporter off screen?" It is used once, in the guard that decides whether to walk toward the teleporter's stored cell at. That walk happens only when the helper is true and the Chebyshev distance from s.Self to at is greater than TalkRange. The snake_case name hints at waiting or asynchrony, which is misleading. I am renaming it to TeleporterOffScreen so the condition reads the way the nearby comments already describe it.

The rename is the whole change. The body stays the same, including the rule that a null npc list counts as not on screen. Because this is a local function, only the one call site has to change. No test should change its outcome. Tests that cover a null npc list, a list that lacks the teleporter, and a list that contains it should all give the same results.